The dependency scanner has a few spots that are hard to read. The per-thread state in the parallel map scan is a tuple whose two sets are reached as Item1 and Item2, so every use has to be checked against the initializer to know which set is the dependencies and which is the missing files. The line-skipping helpers call their parameter "arr", and the AI-list scanner calls its folder argument "mapDir" even though the folder may not be a map folder. I'd like these names to say what they hold. Behaviour must stay exactly the same.

The parallel map scan runs Parallel.ForEach with a thread-local initializer that builds two case-insensitive HashSets as an unnamed tuple. In the body, local.Item1 collects dependencies and avoids repeat work through Add's return value. local.Item2 collects paths that CachedExists does not find. Both sets go into AddScoDependenciesThreadSafe and AddSliDependenciesThreadSafe, and the finalizer hands them to MergeInto. None of this is wrong, but a reader has to look back at the argument order in those calls to tell which set is which. Swapping Item1 and Item2 in any one place would compile cleanly and quietly send existing files to the missing list.

The cheapest fix is to name the tuple elements in the initializer, deps and missing. C# infers the local state type from the initializer lambda, so the names carry through to the body and the finalizer. Everything stays a ValueTuple of two HashSets, the names exist only at compile time, and the runtime shape is the same. A small private class or record for the thread state would also work, but it adds a type for a pattern used in one place. Named tuple elements give the same readability with no new code.

Every use of Item1 and Item2 in the lambda has to move to the new names: the missing Add, the deps Add check, both scanner calls and the MergeInto call. Item1 and Item2 would still compile after the rename, so mixing the two styles would leave the code half-readable. I'll change every occurrence in that block. I also need to confirm that deps and missing do not clash with other locals there. The method later calls deps.RemoveWhere on an outer variable called deps. The tuple element is only reached as local.deps, so it cannot shadow that outer variable.

FindNextContentLine and FindNextSoundLine take a string array named arr, which says nothing. The callers pass the lines of a config file, so lines is the honest name. Both helpers are internal static, so tests or other classes may call them. Positional calls are unaffected by a parameter rename. Any call that uses the named argument arr: would break at compile time, so I'll search for that before renaming. Their logic, skipping blank lines and lines that start with //, stays exactly the same.

AddAiListDependencies takes mapDir and combines it with ailists.cfg. The doc comment talks about vehicle lists more generally, and the parameter is just the folder that should hold ailists.cfg, so folder fits its use better. It is private, so only callers in this class could pass it by name, and I'll check for that too.

No test should need changing, since behaviour is identical. The useful check is that the existing tests for the map scan and the line helpers still pass. If none exist, a map test should confirm that an existing .sco lands in the dependency set and an absent one lands in missing, which is the mix-up the tuple names guard against. A short test should also confirm that FindNextContentLine skips blank and // lines and returns -1 when startIdx equals the array length.